The form's startup version check compares the result of CheckVersion against the bare numbers 0 and 3. Nobody can tell what those numbers mean without looking up ValidVersion. I want the accepted results written by name, so the rule "open only when the version is equal or greater" is clear and cannot silently drift.

Right now the form builds a ValidVersion from terminalWS. It stores the executing assembly in a local variable, passes it to CheckVersion, and cancels and closes the form unless the result is 0 or 3. The comment repeats those numbers, so it explains nothing. One sibling form already compares against ValidVersion.CHECK.EQUAL and GREAT, which are the named values for 0 and 3. I'll use those same enum members, cast to int because CheckVersion returns an int. Another form compares against ValidVersion.ValidVersions.access_ok and access_needlyupdate. It is unclear whether those map to the same numbers, so I'll leave it alone and not assume.

The local assembly variable adds nothing, so I'll inline Assembly.GetExecutingAssembly(). I'll also update the comment to name EQUAL and GREAT. The same cleanup belongs in the other forms that use the 0/3 pattern, to keep them consistent. Behaviour must not change. A test should confirm that EQUAL and GREAT let the form open, and that every other result gives DialogResult.Cancel and closes it.